The generate dialog's status text and log lines, including the log description line written after the job runs, never reach the dialog's status box or output control. The dialog should show its own job's status and output, as the other progress dialogs do.

Right now GenerateDialog creates its own ExecContext in the constructor and declares an ExecContext property that forwards to mJob.ExecContext. That property hides the base dialog's ExecContext. Only the base dialog's context is wired to StatusBox, CopyStatusMessagesToLog and OutputControl, and it is created lazily. So whatever Do reports, and the LogStandard call in DoThreadedJob, go to a context nobody listens to. I could copy the event wiring into this class, but that would duplicate the base logic. The base property now has a setter that wires any assigned context, so I'll remove the shadowing property and its constructor assignment. The job will log through mDialog.ExecContext.

Controller.SetProgress and IncProgress now call ExecContext without a null check, while ThrowOnAborted checks ExecContext for null before reading ExecContext.Abort. So the job must hold the dialog's context before it runs. I still need to check that the base dialog hands its context to Controller. A test should confirm that the description line lands in the dialog's context and output, and that progress is readable through dlg.ExecContext.